Comments in the ADT tests and view models point readers to members of AdtModule by meaningless numeric names such as "AdtModule.5" and "AdtModule.3". A reader cannot find the mapping setup or member maps from those references. They should name the real members so the comments can be followed.

The comment in the site parameter test says the save is a ChangeGarralinAdtParameters mapped by name through "AdtModule.5, AdtModule.CreateMaps". "AdtModule.5" does not name anything a reader can search for. The same reference appears on the view model region for one deficiency's fields, where the IncompleteChartProvider map fills them. Other tests cite "AdtModule.3" for the member maps, among them MapAdmitTransferFacilityName and MapDischargeMovementTypeCode. It is unclear how those numeric labels came about. Either way, they stop the comments from working as pointers.

I will replace "AdtModule.5" with AdtModule.SetupMapper and "AdtModule.3" with AdtModule.Lambdas everywhere they appear. Those names should match the members that hold the mapper setup and the member maps, and I still need to check that in AdtModule itself. The text around each reference stays as it is. Only comments change, so no behaviour moves and no test needs to be added. I should search the project for any remaining "AdtModule." followed by a digit.